Tidy up the service classes without changing behaviour. getErrorCode and checkParameters keep throwaway locals that add nothing: one stores the base result only to return it, the other holds an empty string that is never changed. Simpler code makes these overrides easier to read and maintain.

In this service, getErrorCode stores base.getErrorCode(ex) in a local and returns it, with nothing in between. checkParameters sets ret to string.Empty at the start. Every missing-parameter branch returns its own message early: "没有定义函数！" when F(x,y) is absent, another message when x is absent, and "没有y！" when y is absent. So ret is never reassigned and always ends up returning the empty string. I'll return the base call directly and return string.Empty at the end. Removing the override entirely would also work for getErrorCode, but keeping it leaves the place to customise error codes visible. Part of the other file's cleanup belongs to the same pass: its caller computes s_pvalid from checkParameters(ph) and then calls checkParameters again in the if. I'll compare the stored s_pvalid instead. I'll also drop the redundant (int) casts on the ErrorCode literals.

None of this should change what callers see. A test should pin down three things. With all parameters present, checkParameters returns the empty string. With F(x,y) missing, it still returns the function message first, and with only y missing it returns the y message. getErrorCode should give the same value as the base class for any exception.